The test for job 17's kill altar fakes its setup: it forces the skeletons' immune_type to the altar-only flag and kills them, which never shows the real flow. The black knight's test also clicks the kill altar without proving the knight actually reached its last stage. Job 17 should be covered by the real black knight fight instead.

Today Job17KillAltarKillsAnAltarOnlyEnemy in AltarAndMenuJobTests starts a level, loops over every "Skeleton(Clone)" and sets immune_type to IMMUNE_TYPE.ONLY_ALTAR_SPELL by hand. It then waits 19, fires Altar("kill", 6) and asserts one skull and no enemies left. It never touches the black knight, whose last stage is the thing that really sets that flag. So the test only proves the altar kills something we marked by hand, not that the game reaches that state. Meanwhile the black knight test in LevelJobTests clicks kill_altar straight after the duels with no check on the knight.

I'll delete the synthetic test and let the black knight test carry job 17. The edit to that test goes in another file. After the third duel it should fetch the knight's CEnemy and assert isAlive() and isUntouchable(), then click the kill altar. That pins down that duels alone leave the knight standing and only the altar spell finishes it. Since that test now owns job 17, the class summary here should say job 17's kill altar is covered in LevelJobTests.